Calls to the shared helper module still go through the name `ErrorReporter`. That name no longer fits: the module does much more than report errors. It also resolves paths such as My Documents, the common user dictionaries and the libraries folder, it checks integer ranges, and it extracts file names. The helpers should be reached under the renamed module instead. This form, like the main form, the messaging setup control, the email recipients form and the library tree, should call it consistently, so the code reads honestly and the old name can go away.

In this form, every handler except the closing handler wraps its work in a Try/Catch and passes any exception to `ErrorReporter.ShowExceptionDialog`. That covers `ctlValues_CellValueNeeded`'s sibling handlers for value pushed and row enter, and also `btnOK_Click`. `FormUpdateStudyRiskRankingValues_FormClosing` calls `ErrorReporter.ShowMessage` with the translated text "The default risk ranking input values must be set." and then cancels the close whenever `DialogResult` is not OK. The behaviour is right. Only the name of the module being called is wrong. Elsewhere the same module supplies path lookups and validation, which is why `ErrorReporter` misleads readers and why the module is being renamed to `AppUtilities` across the project.

I'm doing a straight rename at each call site. I'm not adding a forwarding alias or keeping a shim under the old name, because that would leave two names for one thing and just put off the cleanup. The method names `ShowExceptionDialog` and `ShowMessage` stay the same and their signatures are untouched, so the arguments at each site don't change. That includes the `Translation.TranslateText` call in the closing handler. The validation-driven cancel logic stays exactly as it is.

Every other file that references the old name has to move at the same time, or the build breaks. That means `FormMain`, `ControlMessagingSetupExchange`, `FormSelectEmailRecipients` and `ControlLibraryTree`, plus probably others I still need to search for. Designer files and any string-based references are also worth a grep. For verification, the project should compile with no remaining reference to `ErrorReporter`. A quick manual check should confirm that closing this dialog without OK still shows the message and stays open, and that a thrown exception in a grid handler still raises the exception dialog.